The routine that works out which dock item inherits a row start when an item goes away is hard to read. Its locals have names like `flag`, `num`, `flag2` and `flag3`, which say nothing about what they hold. Anyone checking the separator and row-start logic has to trace each one back to where it is set. I want these locals to have names that describe their meaning. Behaviour must stay exactly the same: same heir chosen, same null return, same fields on the result. The goal is that the next person reviewing row-start handling can follow it at a glance.

The method looks up the removed item's file name, `fileName`, in `_rowStartSet` and `_separatorNameByRowStart`. If a separator exists, it pulls the carried text out. It then builds a list of file names from `finalItems` and records the index of the first case-insensitive match. It returns null if there is no match. Finally it scans forward from that index for an heir that is neither a row start nor separator-bearing. The logic matches its comments. The trouble is the vocabulary. `hadRowStart` already has a descriptive name, but its twin for separators is called `flag`. The matched index is `num`. The two checks on the following item are `flag2` and `flag3`, and in the negated test `!flag2 && !flag3` it is easy to misread which is which.

I intend a pure rename and nothing else. `flag` becomes `hadSeparator`, which lines up with `hadRowStart` and with the `HadSeparator` property it feeds. `num` becomes `sourceIndex`, since it is the position of the item whose row start is moving. `flag2` and `flag3` become `nextHasSeparator` and `nextIsRowStart`. I considered also restructuring the forward scan or merging the two dictionary lookups on `fileName`. I decided against it. Either would mix a behavioural risk into what should be a no-op, and the comments spell out subtle rules that I don't want to disturb. Those rules are first match only, by name alone, and a null `CandidateBase` when no heir qualifies. `text`, `text2`, `list` and `item` could also use better names, but I'll leave them for now to keep this small.

Every use of each renamed local needs to change together. That covers the `TryGetValue` guard, the `sourceIndex < 0` checks both inside and after the loop, the start bound `sourceIndex + 1` of the heir loop, and the `HadSeparator = hadSeparator` initializer. Missing one would either fail to compile or, worse, bind to a different variable. None of the new names clash with locals already in scope. The renames are all method-local, so nothing else in the project should need changing.

No new test is strictly required, but existing coverage should still pin the observable result. That means a null return when `fileName` is not among `finalItems`, and the correct `CandidateBase` when the next item is plain. It also means `CandidateBase` staying null when the next item is a row start or has a separator. `HadRowStart`, `HadSeparator` and `CarriedText` should reflect the stores, and matching should stay case-insensitive.